When a Pokeball is spawned, its capture, release and wobble state, its timing for those phases, its hover distance and approach speed toward a target, and its per-ball transfer light colours are never given working values. Capturing and releasing creatures should behave sensibly from the first tick, for every ball type.

The constructor sets physics values such as waterFriction, buoyancy and canBeHitByWeapons. It does not set up the fields that drive capture and release. captureCounter and acceptCounter probably sit at zero by default, which might read as "a phase is running" rather than idle. The durations, hover distance and approach speed also start at zero, and transferColor starts as null. A zero-length capture, or an index into a null colour array, would misbehave or throw when the first capture happens.

I'll initialise all of these in the constructor, next to the existing physics setup. Both counters start at -1 so they mean "nothing running". captureTicks is 40, longer than the 10-tick ramps at each end of the transfer light. Accept time is drawn from 100 to 300. The ball hovers at distance 40 and closes 0.2 of the gap each tick. transferColor gets one entry per PokeballAbstract.Type: Pokeball, Greatball and Masterball. I still need to check that the type enum has exactly those three values, in that order, so the index lines up. A test should check that a fresh ball is idle and that each type maps to its own colour.